The cash-desk balance properties on the exchange-office view models are misspelled "CashDesh…" instead of "CashDesk…". This makes them hard to search for and easy to mistype when binding. They should be spelled correctly and consistently wherever they are set or read.

The conversion view model has three properties of type ExchangeOfficeCashDeskItem. These are CashDeshCurrency and CashDeshCurrency2 for the two legs, and CashDeshBaseCurrency for the national-currency desk balance, which is kept so that plus and minus amounts can be shown. The single-currency transaction create view model has the same typo in CashDeshCurrency and CashDeshBaseCurrency. The code-behind that opens KonverzijaCreateWindow and ExchangeOfficeTransactionCreateWindow fills these through GetCashDeskItem. I am renaming them to CashDesk… in place rather than adding correctly spelled aliases. Aliases would keep both spellings alive and gain nothing.

Behaviour stays the same, but every reference has to move with the rename. That includes the assignments in the window-opening code, covering both branches of the NaplataNeispravneMenice check. Bindings in the create windows' XAML are the real risk. They are string paths, so the compiler won't catch a stale "CashDesh…" path, and each one probably needs a search and update. A quick run of both windows should confirm that the balances still display.